On the scheduler view style, replacing one of the nested item styles through its property (ButtonStyle, ButtonActiveStyle, ButtonHotStyle, ButtonActiveHotStyle, PrevNextDateStyle or PrevNextDateHotStyle) does not work as expected. After the swap, edits made to the new style object go unnoticed by the owning style, so views do not refresh. The old, discarded object may also still be hooked up. The owner should follow whichever item style it currently holds, and only that one.

Each of these setters compares the incoming value with the backing field. If they differ, it stores the new value and calls the matching On...Changed method. That call only reports the swap itself. Nothing moves the notification link, so the owner stays registered on the object it first got (probably set up in the constructor or initializer) and never registers on the replacement. Later property edits on the new item style do not reach this style. Edits on the orphaned old one still do. The other style classes in the test's InlineData list (EventViewStyle, MonthViewStyle, DateViewStyle, SelectionStyle) probably already handle this, so I'll follow the same pattern here.

The fix is the same in all six setters. Inside the existing inequality check, before the field is overwritten, I call RemoveNotifier(this) on the old value, then call AddNotifier(this) on the new one, and then fire the change event as before. Keeping it inside the guard means assigning the same instance again does not unregister and re-register. One edge case is null. The calls assume that neither the old nor the new value is null. I need to check whether these properties can ever be null; if they can, the calls need null guards.

For tests, the existing ANewItemStyleSetThroughAPropertyIsHeardInsteadOfTheOldOne theory covers exactly this. I'm adding SchedViewStyle to its InlineData. The test should show that a change on the newly assigned item style raises a notification on the owner, and that a change on the replaced one no longer does, for every item-style property.